The heuristic polyline segmentor scores each point of a stroke but then returns null, so callers get no corner indices at all. It should return the indices where the stroke is cut into straight runs, starting with 0, so polyline strokes can actually be split.

Today the loop walks the interior points and fills values[k] with a score measured from a start index p1 that stays at 0. The score is never turned into cuts, and the method ends with return null. So the scoring exists, but nothing consumes it. Because every score is relative to p1, I can't just take the local maxima of one pass. After a corner, the next run has to be scored again from that corner.

My plan is to keep a result list seeded with 0 and track a running peak. The peak only moves once k is more than two points past p1. When the larger of values[k-1] and values[k] drops below threshold times values[peak], I record the peak, make it the new p1, zero its score, and reset k to p1 so the loop continues from the point after it. The two-point check ignores a single dipping sample caused by jitter. Before any peak is set, values[peak] is the endpoint's 0, and that should stop a cut from firing early. I still need to confirm the scores can't go negative. The final endpoint is not appended. Tests should check that three jittered straight legs come back as cuts at about 0, 20 and 40, and that a single jittered straight line gives only 0.